The V1 web-service model classes derive from a base class inside the V1 namespace, and each class hashes its fields through an unclear generic helper (HashCameleon, fw, dp, and others) that must list the type of every field. The classes should derive from the shared base in PelreRix.WS and compute GetHashCode from the same fields without per-field type lists, so adding a field needs only one edit.

Right now NsPoolRebalanceMigStatus extends PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon with four type arguments (string, string, nullable long, and a list of NsArrayMigStatus) plus the four matching backing fields, then takes that object's hash. Sibling classes use the same pattern under other unclear names, one of them with 35 type slots. Every field change means editing the type list and the value list in step, and what those helpers do is unclear. An anonymous object over the same backing fields, in the same order, drops the type list and gives value-based hashing from the compiler. The raw fields are still read, not the getters, so populated state still doesn't matter and the getters are never called.

Edge cases: null strings and null Nullable values hash fine in anonymous types. The List field still hashes by reference, as it probably did before.

The base class now resolves to PelreRix.WS.GroupMgmtObject. I still need to check that it exists there and offers the same members these classes override.

Tests should pin down two things. Equal field values give equal hashes. Calling GetHashCode on an unpopulated instance does not throw.